GetFramingToolsMainToolFolder declares a local named result at the top, and that variable is only ever used to copy configPathInsteadOfLocal right before returning it. This adds noise and makes the method harder to read. The method should return the resolved folder directly, with no change in behaviour.

Right now GetFramingToolsMainToolFolder declares string result at the start. It then branches on GLOBAL_PARAMETERS.IsTruss and other settings to build configPathInsteadOfLocal. Only at the very end is result assigned from configPathInsteadOfLocal and returned. The variable carries no state of its own and is never read anywhere else. Declaring it far from its one use makes a reader wonder whether some branch sets it differently, which is probably also why analyzers flag it. I will drop the declaration and return configPathInsteadOfLocal directly.

I am not touching the path-building logic, so the returned value should be identical for both the truss and non-truss branches. Nothing outside the method depends on the local, and I don't expect other changes to be needed. If there are tests, they should confirm that the returned folder is unchanged for each branch, including the case where the AppDomain config value falls back to an empty string.